In the endless terrain system, the chunk the viewer is considered to be standing in drifts away from the viewer's real position as they travel farther from the origin. Chunks then load and unload around the wrong spot. The current chunk should always match the viewer's actual location, at any distance.

In EndlessTerrain, the current chunk coordinates come from dividing viewerPostion.x and viewerPostion.y by chunkSize and rounding with Mathf.RoundToInt. The nested loops over xOffset and yOffset, bounded by chunkVisibleInViewDst, then offset from that coordinate. The trouble is that chunkSize counts vertices, not world units. A mesh with chunkSize vertices per side spans chunkSize - 1 units, and neighbouring chunks share an edge row. Dividing by chunkSize therefore makes each chunk look slightly larger than it really is, and the error grows with distance, so the chosen chunk falls further behind the viewer.

I'll divide by chunkSize - 1 in both axes so this matches the real chunk spacing. This only fixes the lookup. Chunk placement probably uses the same stride, so where chunks get positioned, probably in other files, needs a check for the identical correction. A test should place the viewer many chunks out and assert the computed coordinate equals the chunk whose bounds contain them.